The fight UI code for Active Fishing carries noise that obscures what it does: a layout attribute on the private Anchors struct and redundant casts in the fallback warning and cleanup. It should read as plain, idiomatic C# with unchanged behaviour, so the code is easier to maintain.

When the fight UI is missing or invalid, the code logs a warning once, guarded by _warned. It then unparents the bad group and destroys it, and falls back to Fallback(panel). The log call casts its string to object, and Destroy casts fight.gameObject to UnityEngine.Object. Neither cast is needed: a GameObject already is a UnityEngine.Object, and the logger takes object, so a string converts on its own. The Anchors struct also carries an explicit StructLayout(LayoutKind.Auto) attribute. For a private struct of Vector2 fields that is never marshalled, this probably adds nothing, though I still want to check that no interop or unsafe code depends on its layout. I am removing the casts and the attribute rather than rewriting the logic.

The comment about Destroy only taking effect at the end of the frame still holds, so the SetParent(null, false) call stays before Destroy. The same cleanup applies to the Vanilla.Blocking(__instance) cast elsewhere, which needs a check that overload resolution still picks the same target. A test should pin down that the warning text, the single warning, and the fallback replacing the old group all stay the same.